When the focus creator opens, the focus tree panel's horizontal and vertical scroll bars are covered by the inner tree panel, so users cannot see or grab them to scroll the tree. They should sit visibly on top at the panel's edges. Newly placed focus buttons should also show a fully opaque image.

In the designer code, pnl_Focus_Tree adds pnl_Focus_tree_inside first and then hScrollBar1 and vScrollBar1. In WinForms, the first control added to a collection ends up at the top of the z-order. That puts the inner panel above both scroll bars wherever they overlap, so the bars are hidden and cannot be clicked. The simplest fix is to add the two scroll bars first and the inner panel last, so the bars win the z-order. Calling BringToFront on the bars at runtime would also work, but it would leave the designer order misleading. Reordering keeps the fix in one place.

The existing test already opens the creator and checks the single focus button's bounds. I want it to also assert that GetChildAtPoint on the tree panel returns an HScrollBar near the bottom-centre and a VScrollBar near the right-middle. That pins down the stacking order, not just that the bars exist. I also want to assert that the focus button's background bitmap has alpha 255 at pixel (0, 0), so the placed focus draws opaque. Whatever builds that image probably needs a look to make sure it fills its corners.